GetPosition fails with a null reference when a connectable object has no symbol, because it assumes one is always there. It should instead return Point2.Invalid, the same "no position" result callers already get for other objects, so positions can be asked for safely.

Right now GetPosition returns the translation for an OccCPoint. For an OccCConnectableObject it dereferences Symbol.Translation with no check. The doc comment even says a connectable object must have a symbol here. That precondition clearly doesn't hold everywhere, so a symbol-less object throws a null reference. The method already has a fallback of Point2.Invalid for anything it can't place. The simplest fix is to add the Symbol null check to the connectable-object branch. When the symbol is missing, control then falls through to the existing Invalid return, and I don't need a separate early return.

The comment needs updating so it no longer states the precondition and instead documents the Invalid result. Callers of GetPosition probably need a look, to confirm they handle Point2.Invalid for connectable objects too. The method is virtual, so overrides may deserve the same look. A test should check three things: a connectable object without a symbol returns Point2.Invalid, one with a symbol still returns its symbol's translation, and points are unaffected.